When a help topic's file can't be found, the viewer should show a "Content not found" page. Instead it is unreliable: the page sometimes doesn't appear or fails while loading. Selecting topics programmatically also leaves the tree view treating later clicks as programmatic. Errors on the navigation thread swallow everything and call an abort reset even when no abort occurred. The viewer should behave predictably in all three cases.

In both places where HighlightFile returns false, the code calls webBrowser.Navigate("about:blank") and immediately calls webBrowser.Document.Write with the error HTML. Navigate is asynchronous, so Document may still be null, or may be replaced by the blank page after the write. That is why the message is flaky. Setting webBrowser.DocumentText to the same HTML hands the whole load to the control in one step, and I keep the markup unchanged. Near line 928, programmaticselect is set to true before HighlightFileUsingTag(file) but is never cleared. Any later user selection is then probably treated as programmatic. I reset it to false right after the call. If that call can throw, the flag could still stick. I'll check whether a try/finally is needed there.

The navigation routine catches every Exception and calls Thread.ResetAbort. That call is only valid while a ThreadAbortException is in flight. For any other error it probably throws a ThreadStateException out of the catch block. I split the handler: ThreadAbortException gets ResetAbort, and other exceptions are caught and ignored. This relies on System.Threading being imported already, which the existing Thread usage suggests. Tests should cover three things. A missing file must render the message. The flag must be false after a programmatic highlight. A non-abort exception must not escape.